The Outdoor460 motor program service carries its own copy of rules that the Ensite and EnsiteAir460 services also carry: the application speed lookup from the first program, the same-speed move rule, the program list filter and the five-/nine-speed licence checks. The copies have already drifted, for example in which application file extensions the move rule looks for. I want these families to follow one shared set of rules so a fix lands in one place, while Outdoor460 behaves exactly as it does today, including its logging module name and its handling of applications that have no programs.

Today `Outdoor460MotorProgramService` does all of this work itself. `GetApplicationSpeed(string)` reads the application, takes the first entry of `ProgramConfigurations`, loads that program as an `Outdoor460ConfigurationModel`, decodes it and returns `MaxDiscreteSpeedsSupported`. It returns null when there is no first program, and it also returns null after logging under `Resource.LOGGING_MODULE_NAME` when anything throws. `ProgramCanMoveValidation` builds the target path with the `.MELVAVEL_Application` extension and allows the move when the target's speed is unknown. Otherwise the two speeds must be equal. `FilterPrograms` builds a `ProgramFilterModel` and appends the matches to `args.MotorPrograms`, logging any exception. `IsValidatelicense` maps 5 and 9 to the licence provider's speed checks and refuses any other value. `ProgramIsValid` and `ApplicationIsValid` sit on top of these, and `ApplicationIsValid` does not refuse an application that has no speed yet.

The EnsiteAir460 and Ensite services have near-identical bodies, and the differences between them are accidental. EnsiteAir460's move rule falls back to `.X13_Application` when the `.MELVAVEL_Application` file is missing, and Outdoor460's does not. I am moving the shared logic into `MotorProgramService`, since it is already the common base for these families, and I am not adding another intermediate class. Outdoor460 derives from `EnsiteAir460BaseMotorProgramService` and Ensite derives from `EnsiteBaseMotorProgramService`, so they do not share a family base where the logic could sit. The base gets `ReadApplicationSpeed`, which takes a selector for the family's model, a path and a module name. It also gets `ProgramCanMoveToSameSpeed`, `AddFilteredPrograms`, `IsSpeedLicensed` and `GetDecodedProgram`. Each Outdoor460 member then becomes a one- or two-line delegation. The model type and the logging module name stay as parameters, so Outdoor460 still decodes as `Outdoor460ConfigurationModel` and still logs under its own resource name.

The move-rule difference stays visible as an explicit argument. I pass `false` to `ProgramCanMoveToSameSpeed`, which probably means Outdoor460 keeps looking only at the `.MELVAVEL_Application` file. I still need to confirm that the parameter means exactly that in the base. The null-target-allows-move behaviour has to be preserved inside the helper. Likewise `ApplicationIsValid` keeps "no speed means not refused" through the pattern match on `MaxDiscreteSpeeds`, and I keep the comment so the intent is not lost. `ProgramIsValid` previously let read or decode failures propagate, and `GetDecodedProgram` should do the same rather than swallow them.

The `ConfigurationManager` property and its assignment also leave this class. The Ensite service drops the same property, so the base probably holds it now. I need to check that the constructor parameter still reaches the base, and that subclasses such as MELVAVEL142RII460 that read `ConfigurationManager` still compile. Several usings become dead: `System.Linq`, `System.Collections.Generic`, the `Encryption` alias, the helpers namespace, logging and the NFC namespace. I remove them. The file header now says the rules live in `MotorProgramService`.

Outside this file, the Ensite and EnsiteAir460 services move to the same helpers. The Ensite header's "low-speed-limit move rule" also becomes "same-speed", so that family's behaviour needs a careful look. `MotorProgramService` gains the `UpdateProgramsListEventArgs` alias for the filter helper.

Tests should pin down several cases. `GetApplicationSpeed` returns null for an application with no programs and null, with a log entry, for an unreadable file. It returns the first program's speed otherwise. A move is allowed when the target's speed is unknown, allowed when the speeds match, and refused when they differ. `ApplicationIsValid` accepts a program-less application. `ProgramIsValid` and `ApplicationIsValid` still refuse speed counts the licence gate refuses. `FilterPrograms` appends the matches and returns the same filter model it was given.